The sound toggle in settings does nothing: turning sound off leaves clips audible, and the choice is not remembered across restarts. Separately, the bonus game's exit has no test showing it returns the player to the level. Sound off should silence play at once and persist, and leaving the bonus game should bring back the level intro.

Today ToggleAudio in the audio controller is empty and AudioEnabled is a bare auto-property, so nothing flips, nothing is saved and the listener volume never changes. The fix has several parts. The toggle should invert the flag, write it to PlayerPrefs under "AudioEnabled", save, set AudioListener.volume to 0 or 1 and raise AudioStateUpdated. The flag's initial value should come from that pref, defaulting to on, and the player's Awake should apply the volume on start so a saved "off" holds from the first frame. I am controlling the global listener volume rather than muting each source, so clips that are already playing and sources created later are covered too. The host scene also needs a BonusGame board with an Exit button wired to ExitBonusGame, and it starts inactive.

The test I am adding to the existing test class loads Game and runs a few frames. It toggles audio off, plays the Money SFX, and expects "Audio: Money (muted)" in the log and the pref at 0. It then toggles back on and checks the volume is 1f. Because it toggles twice, it restores the shared static state for other tests. After that it opens the bonus board, clicks Exit and runs 40 frames, then asserts the board is inactive and GameController's state is LevelIntro. The test captures Console output and restores it in finally.